The device discovery tool keeps its own hand-written list of device types, numbered to match the beacon's device type field. The same list is already maintained in the shared device-info library that the rest of our VoIP code uses, so the two copies can drift apart: when a type is added or renumbered there, this tool shows the wrong name, or "Unknown Type", in its Type column and tags syslog lines wrongly. The tool should take its device types from that shared definition so names and tags always match what everything else reports.

Right now clsDeviceInfo declares a Friend enum, DEVICE_TYPES, listing every type from DevPage through DevSiteManager in the order the devices number them. The constructor walks that enum with [Enum].GetValues, strips the "Dev" prefix held in TYPE_PREFIX, and builds two dictionaries. m_TypeDescs holds the display text, where a regex puts a space at each change of case, so "DevOWSpkrPlusIC" becomes "OW Spkr Plus IC". m_SyslogTags holds the upper-cased name. GetDevTypeDesc looks the type up and falls back to "Unknown Type" plus the number. The method after it collects the known numbers into a HashSet of Integer.

The problem is that the list is a private copy. The numbering only works if its order matches the firmware exactly, and the shared VoipDeviceInfo library already has DeviceEnums.DeviceTypes for the same purpose. Keeping both means every new device type has to be added twice, and a miss here quietly makes a real device show as unknown.

I could keep the local enum and add a startup or test check that compares it with the shared one. That would catch drift, but it still leaves two lists to edit. I could also keep the DEVICE_TYPES name as a thin alias over the shared type. That changes less at call sites, but the old name hides where the numbers really come from. Removing the enum and typing the dictionaries, the loop, and GetDevTypeDesc against DeviceEnums.DeviceTypes directly is simpler, and it makes the shared library the single source. I'll import VoipDeviceInfo, update the class summary to say the list now comes from there, and change the comments that mention DEVICE_TYPES. TranslateDeviceType keeps its Integer parameters and needs no change.

The name-derived text and tags only keep working if the shared enum's member names also start with "Dev" and use the same casing. The Mid call assumes the prefix is there, so I need to check that in the library before relying on it. The numbering also has to match the beacon field, which the library probably already guarantees because the rest of our code relies on it. If the shared enum has members this tool never listed, they will start showing readable names instead of "Unknown Type", which is the point. If it ever has two names with the same value, GetValues would hand back that value twice and the Add calls would throw, so I should look for duplicates too. Numbers outside the enum still fall through to "Unknown Type" and the number, because the ContainsKey check stays as it is.

Callers have to change with it. frmMain casts BeaconItem.DevType to clsDeviceInfo.DEVICE_TYPES in two places when it fills the Type cell, and both casts need to target the shared enum. The test project does the same. Any other reference to the old nested enum across the solution still needs a look. The project will probably also need a reference to the VoipDeviceInfo assembly if it doesn't already have one.

For tests, the existing case should keep passing once its casts point at the new type. A beacon for the OW Spkr Plus IC type should still read "OW Spkr Plus IC", and 99 should still give "Unknown Type 99". Those two asserts pin down that the prefix stripping and word splitting still work on the shared names, and that the unknown fallback is unchanged. It would also be worth checking that the syslog tag for that type is still "OWSPKRPLUSIC".